In the CHouse3D code that builds the cloud-render payload, the per-submodel material-change entry sits in a local called `ccmcm`. The name says nothing, and it makes this block harder to read and review. The same cleanup of meaningless local names is going on in nearby CHouse3D code. Please give this variable a descriptive name, with no change in behavior.

For each submodel material entry `som` that has a non-empty `subModelMatName` and a nonzero `matLibraryID`, the loop builds a `CloudRenderMiniModelChangeMat`. It copies the name, the library ID, the sizes, the default sizes, the texture angle and the UV offsets into it, then appends it to `cwd.miniModelChangeMat`. The logic is fine. The trouble is the local `ccmcm`, an unreadable abbreviation of the type name. I'm renaming it to `changeMat`. That says what the object is without repeating the long type name, and it keeps the nine assignments short.

The variable is scoped to that if-block, so only its declaration, its assignments and the `Add` call change. Nothing outside the block refers to it. I'm leaving the field names alone, including the misspelled `deffaultSizeWidth` and `deffaultSizeHeight` on `som`, because they belong to other types and renaming them would reach into serialized or shared data. I'm also not replacing the assignments with an object initializer; that would be a bigger rewrite than a rename calls for. No test should need to change. Any existing check on the contents of `miniModelChangeMat`, including that filtered-out entries are still dropped, should pass unchanged, since the payload is identical.